The configuration model classes still live under the ObbeNo namespaces and import the migration engine from MelveVia.Migrate. Those namespaces have been renamed to PoweredBy and mireza elsewhere, so these files no longer line up and won't build. They need to match the new names.

GeneralMigrationAdvanced sits in ObbeNo.Domain.ConfigurationModels.Domain. It pulls its attributes and enums from ObbeNo.Domain.ZenroVoApi.Attributes, ObbeNo.Common.Enums, ObbeNo.Domain.Attributes and ObbeNo.Localization.Attributes. It also imports MelveVia.Migrate.Common and MelveVia.Migrate.Migration.Core. The product prefix is moving to PoweredBy, and the engine's namespaces now begin with mireza.Common and mireza.Migration.Core, with the MelveVia.Migrate part gone. Old usings would resolve to nothing. Fixing the class body is not enough either, because a stale declared namespace would break every caller that already imports PoweredBy.Domain.ConfigurationModels.Domain.

I'll do a plain one-to-one swap of the using directives and the namespace line and leave the class body alone. The same swap goes into the sibling configuration models. Some of them use block namespaces and others use file-scoped ones, so I'll keep each file's existing style. Type aliases or adding global usings would only hide the mismatch. The real check is that the solution compiles with no ObbeNo or MelveVia references left. I still need to look at whether any serialized type names or reflection lookups carry the old namespace strings.